Speeding up a reward chest's unlock does not reliably change when the chest opens. The new opening time goes into a different field of the shared chest data than the one that starting the unlock uses. Both actions should update the same stored opening time, so a speed-up persists and takes effect.

When an unlock starts, RewardChest writes OpeningTime into the shared PlayerManager.instance.Data_Chests entry for ChestID through Set_C. The speed-up path moves OpeningTime back by the given number of hours, but it then writes through Set_A. A comment even notes this split. The speed-up value therefore lands in a different slot from the opening time, and the entry is located by GetEntryBy_A(ChestID), which suggests the A slot probably holds the chest ID. If so, a speed-up could overwrite the chest's identity. Afterwards the entry might not be found by ID, and the stored opening time would stay unchanged.

The fix is to make the speed-up write through Set_C as well, and to drop the comment that describes the mismatch. I'm not adding a separate field for sped-up times, because one opening time keeps the claimable check simple. A test should start an unlock, speed it up, reload the saved chests, and confirm two things: the ID is unchanged and the stored opening time is the reduced one.